Logging out of TrackIT leaves the database connection that was opened for the logout call open. Repeated logouts can leak connections and exhaust the pool. The logout should always release that connection, even when the logout call fails, and still clear the session values.

IPLogout gets a CStateInfo from TWDatabase.GetStateInfoOpenConnection, which by its name probably opens a connection. It then passes that object to CTISession.Logout. Nothing ever closes the connection. The catch swallows every exception, and the finally only removes "StateInfo" and "SessionToken" from the session. So each logout probably leaves one connection open, and a failure in Logout leaves it open too. Closing it right after Logout inside the try would miss the failure path. The close belongs in the finally, next to the session cleanup.

To close it there, I declare info before the try, initialized to null, so the finally can see it. I only assign it inside the try. If GetStateInfoOpenConnection throws, info stays null. If the object comes back without a Connection, that can be null too. I guard both before calling Close. A test should check that the connection is closed after a successful logout and after a failing one, and that the session keys are still removed.